Several types and members have odd placeholder names, such as the settings class `WindowSettings_` and `XamlClosure_1.Build_11` in the main window. Give them plain, descriptive names so the window-tree and settings code is easier to read and maintain. Behaviour must not change.

The class in `CyraVan.App.Tree` that holds a saved window's `Role` and `Id` is called `WindowSettings_`. The trailing underscore serves no purpose and the meaning is unclear. `WindowSettings` is the natural name, and I don't expect it to clash with anything, but I'll still check that no other type in the namespace already uses it. `WindowTree.OpenFromSettings` takes this type, `AppSettings.Windows` is a list of it, and `MainWindow` builds one when it reopens the logged-out window. All three need to change together or the build breaks. The same goes for the nested `XamlClosure_1.Build_11` in `MainWindow`. It builds the row for an `EventRow`, so `EventRowBuilder.Build` says what it does, and the `FuncDataTemplate` switch that calls it changes with it.

I'm keeping the properties and their defaults exactly as they are, so behaviour stays the same. One thing still needs a look: whether `AppSettings` is saved in a form that records type names. If it is, renaming the class could stop existing settings files from loading. A test should round-trip an `AppSettings` that has a `LoggedOut` window in `Windows` and check that the `Id` comes back intact.